The Word-to-PDF converter page has code that is harder to read than it needs to be. Some local variables exist only to be returned or passed on once. Others have names that say nothing, like `dummy` and `content_`. The OCR-completion handler declares and initializes a Guid separately before parsing into it. Sibling converter pages have the same patterns.

I want this page tidied so that names describe what they hold and the flow reads plainly. Its behaviour must stay exactly the same, so later work on the OCR and file-selection paths is easier to follow and review.

The page has several small patterns to tidy. `GetCombinedLanguages` builds the joined string in a local called `combined` and immediately returns it. The `onOcrCompleted` handler declares `Guid guid = Guid.Empty` and then calls `Guid.TryParse(id, out guid)`. `RemoveFile` looks up the matching entry by `FilePath` into a variable named `dummy` before removing it. In the tiff OCR path, the joined languages are stored in `combinedLanguages` just to be wrapped in a `StringContent`, and the response body is read into `content_` before deserializing to `LongOcrResult`. None of this is wrong, but the names and extra steps hide intent.

My plan is to inline the single-use locals. I will switch the parse to `out var guid` and rename `dummy` to `selectedFile` and `content_` to `responseString`. The `out var` form is equivalent: `TryParse` assigns `Guid.Empty` to its out parameter when parsing fails, so the lookup against `OperationId` runs with the same value as today. Because the guid is no longer initialized first, I will change the comment from "stays" to "is". I am deliberately not changing what the code does. The comments about the default language selection expanding into three models and about empty-Guid matching describe current behaviour, and they deserve their own separate look rather than being mixed into a rename.

The sibling converter pages get the same treatment so the pages read alike. One of them parses the id the same way and reads the tiff response body twice, and another uses a vague `secondResponse` name for the download call. There I will read the body once into a named string and reuse it for both the success deserialization and the error toast. Tests should confirm that nothing moved. The "Language" form field should still carry the `+`-joined selection. An unparseable id should still resolve to `Guid.Empty` before the lookup. `RemoveFile` should still remove the entry matched by `FilePath`. A successful tiff response should still deserialize into the same `LongOcrResult`.